When the updater is missing and the user agrees to go to the website, the download page should open in their default browser. Currently that step can fail and leave them stranded, so they cannot install the update by hand.

When the updater is missing, this dialog asks whether to go to the website. If the answer is Yes, it calls Process.Start with the download.html URL and then quits the application. That bare-string overload relies on UseShellExecute being true. On modern .NET it defaults to false, so the runtime tries to run the URL as an executable instead of handing it to the default browser. That probably throws, or at least nothing opens. I'll pass a ProcessStartInfo with UseShellExecute = true so the OS handler opens the URL.

Several other forms make the same fix for folders, local HTML and product links. I'm keeping that consistent and not adding a new helper, since each call is a single line. The using for CodeModel.EditorDesktop looks unused now and goes. The No path, which leaves the dialog open and the app running, stays as it is. It is hard to test the browser launch itself, so at most a test can check that nothing here throws before Quit.